The scalar properties on our persisted entity classes, such as GensMember, are plain non-overridable auto-properties, while navigation properties like Character.CharacterClass are already virtual. This makes the entities inconsistent: a subclass or proxy can intercept reference properties but not simple values. We want every mapped property on these entities to be overridable, so that derived classes and persistence or change-tracking proxies can hook them in a uniform way.

Right now GensMember declares CharacterId, Contribution, Gens, Id, JoinedAt, LeftAt, Rank, RankingPosition and RewardClaimedAt as ordinary public auto-properties. Character shows the mismatch clearly. CharacterClass, CurrentMap and Inventory are already virtual, but CharacterSlot, Experience, Name and the position bytes are not. Anything that subclasses these entities to intercept property access, probably a proxy-based change tracker or a derived persistence layer, can only override the navigation properties. I want the value properties to behave the same way. The simplest consistent fix is to mark every scalar property virtual in each generated partial entity class (GensMember, GuildChatBinding, AccountExternalLink, CashShopCoinGrant, Character and the rest), not to special-case particular properties. These classes look templated, so the generator probably needs the same adjustment or the next regeneration will undo the edit. That still needs a look.

Initializers such as `= string.Empty` stay as they are, so defaults don't change. Types and nullability stay the same, including enums like GensType and arrays like KeyConfiguration. I should check that no derived class already hides these members with `new`, because that would now warrant `override`. A test should confirm, by reflection, that every public property on these entities is virtual and that the copy helper still copies values correctly.